When a stickymemo:// link is opened while StickyMemo is already running, the second launch only shows the "StickyMemo가 이미 실행 중입니다." message and the link is lost. The running instance should act on the link instead; a plain second launch without arguments should still show the message. Two related failures go unnoticed today. A failed automatic backup is silently ignored, and the user should see a tray warning with the reason. A group memo send where every recipient fails is still marked as sent, and the user should instead see which recipients failed, with the memo left unsent.

At startup the app checks `createdNew` on its single-instance guard. If another instance already owns it, the app shows an information box and calls `Shutdown()`. `HandleUrlSchemeArgs(e.Args)` runs only in the first instance, after `InitializeOnlineService`. So a link that Windows passes to a fresh process gets dropped whenever the app is already open. The automatic backup path ends in a bare `catch { }`. In the group send loop, `success` and `fail` are counted and `failedNames` is filled, but `note.IsSent = true` is set no matter how many sends succeeded.

To hand the link over, I need some channel between processes. Window messages would mean finding the other instance's window handle. A watched file is clumsy and slow. A named pipe fits well: the second process acts as a short-lived client, and the running instance keeps a server loop. I'll make the pipe name per user by appending `Environment.UserName`, so sessions of different users don't collide. The client sends only `args[0]`, as one line. It returns false when there are no arguments or when anything fails, including a `Connect` that takes longer than 3000 ms. In those cases the old message box still appears, so a plain double launch behaves as before. I'll start the listener just before `HandleUrlSchemeArgs` is called at startup. An early second launch can therefore time out, but it then falls back to the message box.

The server runs on `Task.Run` in an endless loop. Each pass creates a fresh `NamedPipeServerStream`, waits for one connection, and reads one line. The line is handed to `HandleUrlSchemeArgs` on the UI thread through `Dispatcher.BeginInvoke`, because that handler probably touches windows. Empty lines are ignored. Any exception waits 1000 ms before retrying, so a persistent failure such as the name being taken doesn't spin the CPU.

For the backup failure, I'll replace the empty catch with a tray balloon that shows the exception message as a warning. I'll use `_trayIcon?.` because the backup could run before the tray exists. For the group send, when `success == 0` I'll hide the send overlay, show a warning with the fail count and the joined names, and return before `IsSent` and `UpdatedAt` are changed. Partial success keeps taking the existing path after the loop, and how failures are reported there still needs a look.

These pieces live in the `App` class and are hard to unit-test directly. A useful check is a pipe round trip: a line written by the forwarding client should reach the listener unchanged. Forwarding should report false when there are no arguments or no listener. By hand, I'd confirm that a link opened with the app running opens the target in the existing instance, and that a group send where every recipient fails leaves the memo unsent.